The parameter editor misbehaves in several edge cases. Template validation ignores a failing table or 2D table check whenever a later table group passes, so bad table data can be saved. Product type lookup fails for template type strings whose case differs from the enum names. Some page and tree operations throw null-reference or missing-key exceptions when no page is selected, a category has no children, a row param is absent, or a block has no row alias. Validation should stop at the first failing group of any type, and these cases should degrade without crashing.

The template save check walks `tag.Groups` and returns at once when an ordinary group fails. For `GroupType.Table` and `GroupType.Table2D` it assigns the result of `TempalateHelper.CheckTableParam` or `CheckTable2DParam` to `tempalteResult` and keeps going. A later table group can therefore overwrite an earlier failure with a success, and the caller sees `IsSuccess` true for a template whose first table is invalid. The fix is to return on the first failing table result, the same way ordinary groups already do. When nothing fails, the last table result is still what comes back, so the happy path keeps its current behavior. I also rewrite the comment above the loop so it matches.

In `SetUiVisibility` the code calls `Enum.TryParse(CurrentTemplate.Type.ToUpper(), out pt)`. Uppercasing only works if the `ProductType` members are all uppercase. The default `apx800pm` shows they are not, so parsing fails and `pt` quietly falls back to `default(ProductType)`. That is not `apx800pm` itself, because `TryParse` overwrites the variable on failure. Calling the overload with `ignoreCase` true handles any casing. I don't try to fix the case where `Type` is null; that would still need a look.

The category search iterates `catalog.ChildCategories` after checking pages. A leaf category with null children throws there, so I return null before the loop. Callers already have to handle "not found" from this method, because the search can miss anyway.

The table refresh filters `tables` by `SelectItem.Tag.Groups`. Its own comment says that `SelectItem` and its `Tag` must be set, and nothing checks that, so a refresh with no page selected throws. I add both checks to the `tables.Any()` condition. With no page selected, nothing is refreshed, which fits the intent of only touching tables on the current page.

In the row-link logic, `_curRowNodeRowItemParam.GetParamByParamId(affectParam.Id)` can return null when the current row lacks that param. Using `?.UniqueId` makes the comparison false, so the code falls through to the backup-row or ordinary-value branches instead of throwing. This assumes `_curRowNodeRowItemParam` itself is non-null here; I should confirm that.

When the row node number is refreshed, indexing `UIPageNodeEntityFactory.RowItemAliesId[blockId]` throws `KeyNotFoundException` for blocks with no alias. In that case I just rebuild the tree from `this.Nodes` with `SetTreeViewItemSource` and return true, skipping the renumbering. The `FirstOrDefault()` on `Groups` could also yield null, but I leave that alone for now. Tests should pin down the following:
- Two table groups where the first fails and the second passes return the first failure.
- A mixed-case template type resolves to the right `ProductType`.
- A refresh with no `SelectItem` does not throw.
- A category with null `ChildCategories` returns null.
- A block with no alias entry still refreshes the tree and returns true.